Two identifiers in the pooled scroll view code are misspelled: the wrap-content init handler `OnInitailizeItem` and the stage item's public event `OnStageSeleceted`. They should be spelled correctly so the code is easier to search and read. Existing subscriptions and click behaviour must keep working.

In the PoolScroll component, the `Content` getter lazily fetches the `UIWrapContent` and subscribes `OnInitailizeItem` to `onInitializeItem`. The teardown method unsubscribes the same handler through `Content`. The handler body is empty for now. I am renaming it to `OnInitializeItem`. Because it is private and wired in only those two places, both the subscribe and the unsubscribe must use the new name together. Otherwise the `-=` would name a method that no longer exists and the code would not compile.

I am fixing the sibling typo at the same time. `ScrollStageItem` declares the public event `OnStageSeleceted` and invokes it with its `Data`. `StageItemManager` does a `-=` then `+=` of `OnClickStageItem` on that event. I am renaming the declaration, the null check, the invocation and both manager lines to `OnStageSelected`. The compiler will catch any subscriber I miss, but other scripts and scenes still need a quick search for the old names. A test should confirm that selecting a stage still reaches `OnClickStageItem` exactly once, even when the same child is set up again.